The room category combo box does not follow the project's settings. After New, Open, or a change made in the settings, it keeps showing the previous category rather than the one the project holds. Users then see a room category that is not the one used for evaluation and saved with the project.

ProjectSettings is a plain class with auto-properties, so setting RoomCategory raises no notification. The combo binds Settings.RoomCategory, and when the value is replaced during New, Open or a settings edit, the binding never learns of it and keeps showing the stale value. The fix is to make ProjectSettings derive from BindableBase in the Mvvm namespace. RoomCategory gets a backing field, and its setter goes through SetProperty, so assigning it raises PropertyChanged. I am only changing RoomCategory. The other properties stay auto-properties because nothing here asks for them to notify, and widening the change would bring in more moving parts. Deriving from BindableBase should not affect JSON serialization, probably, but it is worth checking that Newtonsoft does not serialize anything from the base class.

The test should create a new project and subscribe to Settings.PropertyChanged. It then loads a saved file whose category is A3 and asserts that the last value heard is A3. That confirms Load assigns through the notifying setter on the same Settings instance, rather than swapping in an object nobody is listening to.